Millimetre lengths are still referenced through the old `Units.LengthUnits.Millimeters` name. That member is being replaced by `Units.LengthUnits.MM`, so every call site in the codebase needs to move over, this floor panel generator plugin included. Otherwise it no longer builds against the units library. Converted values must stay exactly the same.

The Virtek panel line generator passes `Units.LengthUnits.Millimeters` in two places when it builds floor panel output. The first is the call to `GenerateFloorPanelObject` for each floor panel that has a reverse transform. The second is where `GetCassettePerimeter` turns the panel's `PlanPolygon` into cassette perimeter segments, relative to `OriginX` and `OriginY`. Both calls have to name the same millimetre unit as `MM`, matching the rename made across the shared display properties, entity and entity manager code.

This is a pure rename, so I change both references and nothing else. Keeping a `Millimeters` alias could be an option, but the rest of the codebase is switching outright, and mixing names would only add confusion. The arguments, control flow and level filtering stay as they are. A build is the main check, plus a search for any leftover `Millimeters`, because those other call sites may still need updating. A regression test should confirm that the generated floor panel and cassette perimeter coordinates come out the same in millimetres as before.